Saving a settings object to XML deletes the existing file before serializing. If serialization fails, the caller gets no error and is left with no file or a half-written one, so the previous saved data is lost without warning. A failed save should leave the old file untouched and report the failure to the caller.

Right now `Save` takes `syncLock`, builds a `FileInfo` and deletes the file if it exists. It then points an `XmlWriter` straight at the path and runs `XmlSerializer.Serialize`. An `InvalidOperationException` is caught and the method just returns. That exception is what the serializer throws for types it can't handle. So a type problem wipes the file or truncates it, and nobody finds out. The delete-first step is the root cause, and the swallowing catch hides it.

My plan is to serialize into a `MemoryStream` with the same `XmlWriterSettings` and close the writer in the existing `finally` so it flushes. Only after that do I write the bytes with `File.WriteAllBytes`, which replaces the whole file. I drop the catch so exceptions reach the caller. The explicit delete isn't needed, because `WriteAllBytes` overwrites. The doc comment has to describe the new behaviour. Callers that relied on the silent return probably need a look. A test should serialize an object the serializer rejects over an existing file and assert that the exception propagates and the file bytes are unchanged. A second test should check a normal save still produces the file.